The device tracking service only works in programs that register the ParaMeter HMI client. It needs that client to look the device up by the stored id or by MAC address. Some of our desktop programs only set up the general ParaMeter API client, so they cannot use the service and cannot learn which device they run on. When the HMI client is registered, the service should keep using it. When it is not, the service should ask the ParaMeter API for the same lookups. The behaviour should stay the same either way: read the stored id first, fall back to MAC, store the id that is found.

Right now DeviceTrackingService takes an IParaMeterHmiClient in both constructors and keeps it in _api. RefreshDeviceId calls _api.GetDeviceInfoById with the id read from the registry. If that gives no usable content, it gets the MAC address and calls _api.GetDeviceInfoByMacAddress. Both results are IApiResponse<DeviceModel>, and the code checks Error and Content. Because the HMI client is a hard constructor dependency, a program that registers only the general IParaMeterClient cannot build the service at all.

I'll have the constructors take an IServiceProvider and choose the client once, at construction. If GetService<IParaMeterHmiClient> returns something, I use it. Otherwise I call GetRequiredService<IParaMeterClient>, which still fails loudly when neither client is registered. The choice becomes two delegates, _getById and _getByMac, of type Func<string, Task<IApiResponse<DeviceModel>>>. For the HMI client these are its two methods. For the ParaMeter API they are lambdas calling api.GetDevice with the named argument id or macAddress.

I could inject both clients as optional parameters instead. But DI would then need nullable registrations, and that is awkward. Delegates keep RefreshDeviceId unchanged apart from the two call sites. The stored-id-first order, the MAC fallback and the storing of the found id all stay as they are. I'm relying on GetDevice returning IApiResponse<DeviceModel> so both paths share one response shape; I should confirm its signature in the client library. The public constructor keeps its ReadRegistryId, StoreRegistryId and GetMacAddress defaults, only swapping the first parameter. The program setup that imported Torvevel.ParaMeter.API needs to import Torvevel.ParaMeter.API.Client instead. I should also check that each host still resolves DeviceTrackingService through DI, since callers that construct it by hand will break.

For tests, the Create helper must wrap the fake HMI client in a ServiceCollection. The fake handler needs an IParaMeterClient built on the same handler. It also has to key responses on PathAndQuery instead of AbsolutePath, because the ParaMeter API lookup carries the MAC address as a query string (for example /devices?macAddress=…). This changes the keys the existing tests' requests are matched on, so I'll make sure their paths have no query and still match. A new test should register only the ParaMeter client, with no stored id and a known MAC. It should assert that DeviceInfo.Id comes from the /devices?macAddress= response and that exactly that id is stored.